Forms that edit a clone and merge it back all follow the same pattern, yet each names a different overwrite mode (OnlyWhereUnchanged, All, ReplaceExisting, UseNotNull, ovForce and so on). When the user confirms the edit form, the edited values should reliably replace the original, the same way on every form.

In this form, after the user edits the rehab file, the course is merged back at two places with RehabCourse.MergeFrom(newCourse, MergeOverwriteMode.OnlyWhereUnchanged), followed by SetDirty and RefreshData. At the second place this happens only when OpenFormProcess.Run returns a non-null REHAB_FILE. Other forms do the same clone, edit and merge-back with modes such as All, True, FromTo, OverwriteAll or More. Their comments mostly describe plain replacement, so the many names obscure what each call really does. I am moving every one of these calls to the single Overwrite mode. Probably the mode enum is being reduced as well, and I still need to check that no remaining callers use the old members.

The risky part is this file. OnlyWhereUnchanged, according to its comment, keeps values the user changed on this form in the meantime. With Overwrite, the clone's values win. I need to check that nothing on the host form can change while the edit dialog is open. The comment above the first call will then be wrong and has to be updated. The null guard and the cancel path stay as they are. A test should check that after a confirmed edit the course fields match the edited clone and the form is dirty, and that after a cancel the course is unchanged.